Ending a load in the lazy-load list happens in two places: when a batch finishes and when loading is stopped early. Each carries its own copy of the steps that unlock scrolling and clear the loading state. They should share one definition so they cannot drift apart, with no change in behaviour.

Today, when a batch finishes, `_onLoadComplete` is invoked. This happens even if the batch stopped early because `ItemCount` was reached. The code then re-enables scrolling if `_scrollRect` is set. The stop path calls `StopSlowLoadItem()` and, only when `_loading` is true, does the same work inline: it sets `_scrollable = true`, switches `_scrollRect.movementType` back to `Elastic`, and calls `SetActiveLoading(false)`. Any fix to how a load ends, such as a new piece of state that a batch sets, has to be made twice. That is easy to miss. I want one private helper that both paths call.

The helper must keep the null check on `_scrollRect`, so the loading indicator is still cleared when there is no scroll rect. The `_loading` guard stays on the stop path only; the completion path keeps calling the helper unconditionally, as it does now. Before merging, I need to confirm that the completion path's remaining steps match the stop path's exactly. Callers stay the same.

A test should check both paths. After a batch completes, and after stopping mid-load:
- scrolling is re-enabled
- the movement type is `Elastic`
- the loading indicator is hidden

It should also check that a null `_scrollRect` causes no error, and that stopping while not loading leaves the state untouched.